The FPS script's Start and Update methods are cluttered with explicit casts to Component, Object, bool and Behaviour just to reach guiText and enabled. This makes the script hard to read and maintain. It should read as ordinary MonoBehaviour code with unchanged behaviour.

Right now Start checks for a GUIText by casting this to Component, taking guiText, casting that to Object and then to bool. It disables the script by casting this to Behaviour before setting enabled. Update reaches guiText.text through the same Component cast. FPS derives from MonoBehaviour, so guiText and enabled are already inherited members. Unity's Object also has an implicit bool conversion, so a plain !guiText performs the same null/destroyed check. None of the casts changes which member is resolved. They are noise.

I'll use the inherited members directly in the Start check, the enabled = false assignment, and the Update text assignment. I am leaving the RuntimeServices.op_Addition string concatenation alone for now. It is odd, but rewriting it is a separate cleanup, and I'd probably need to check whether RuntimeServices is used elsewhere before dropping it. Behaviour should stay identical. A quick check should confirm two things: a GameObject without a GUIText still logs the message and disables the component, and one with a GUIText still gets the averaged value formatted with "f2".